While no measurement is running, the program stops following the controller's status. If a mains-voltage fault appears or clears between tests, the screen and the status checks keep the old state. A fault that has gone can then still block or confuse the next start, and a new fault is not noticed. The controller's status (system and error status) should stay current at all times outside a measurement and a calibration. The test identifier and options the user has already chosen must not change, even if they have not been sent to the controller yet.

The polling thread `Pruefen`, started from MainForm_Load, wakes every 250 ms. It reads control data and calls `MessWertAnzeigen` through `Invoke` only while `test_laeuft` is set and no calibration holds the port. Outside a measurement it just sleeps, so `sys_status` and `err_status` in `myDaten` stay at whatever the last read returned. A mains fault that goes away between tests stays in `CheckErrStatus`, and one that appears is never seen.

I'll add an else branch. When no test is running, `kalibr_aktiv` is false, and `MainForm.MainFormInstance` exists with a created handle, it invokes a status read on the main window's UI thread. Running the read there keeps it in line with the user-driven sends, which also happen on the UI thread, so I don't need new locking around `myMessPort` and `myDaten`. A plain `ReadDaten(1, 0)` is not enough, though, because it overwrites the whole `SteuerDat`. That includes the test identifier and options the user has set but not yet sent. So the new method saves `GetSteuerDat()` first, reads, and copies back only `sys_status` and `err_status` before calling `SetSteuerDat`.

The wait for the reply uses `Thread.Sleep` in at most 20 steps of 5 ms, and deliberately not `DoEvents`. A key press handled during the wait could change settings that the restore would then overwrite with the saved copy. The read is skipped while `FlashFlag` is set or `NotBusySend()` is false, so it never cuts into a firmware transfer or another message.

Elsewhere, the code that ends a calibration must reset `TestFrm.kalibr_aktiv` to false, or the status polling would stay off after a calibration. The test teardown now has to `Abort` the loop before `Join`, as MainForm_Closing does, because the loop no longer idles. A test should use the stub device to switch its mains-fault flag on and off with no measurement running. While pumping messages, it should wait for `CheckErrStatus(STATUS_ERR_FLASH)` to follow the flag, and check that a test identifier set beforehand (for example "IBer") is unchanged. Finally, a normal RSL measurement afterwards should still start and pass.